In the shopping cart settings panel, changes to shipments and payments are lost when I confirm the dialog. Adding, editing, copying, removing or reordering entries shows up in the lists, but the cart keeps its old lists. The chosen price format is not kept either. Confirming should save all of these into the cart.

The panel fills the shipment and payment ListViews from the cart's lists, and each ListViewItem carries its ShipmentData or AbstractPayment object in Tag. The confirm path returns false if validation fails and otherwise calls cartTransaction.Commit() straight away. Nothing there writes the list contents or the priceFormatSelector value back onto shoppingCart first. So any change the dialogs made to the lists, such as new entries, removals, copies or a new order, probably never reaches the cart. I still need to check how the dialogs change the items.

The lists in the UI are the real state, so just before Commit I rebuild ShipmentList and PaymentList from the items in display order, casting each Tag. I also set PricesFormat from the selector. Rebuilding is easier than tracking every add, remove and move through the handlers. It also keeps the order the user sees. This needs System.Linq. A test should confirm the dialog after adding, removing and moving entries, then check that the cart's lists match the ListView order and that the price format persisted. It should also check that nothing changes when validation fails.